The test checking that a refused child row rolls back a whole customer insert lives in the wrong test class and builds its own connection by setting the global DatabaseFrameworkConfigurator connection parameters and logger. This bypasses the shared setup and can disturb other tests. It should run with the Spx tests' normal database setup. Resolving a table type that is already cached must not fail.

Right now D2_Providers_RefusedChildRowUndoesTheWholeInsert sits next to tests that use the generic TestDatabase helper. Because of that, it sets DatabaseFrameworkConfigurator.ConnectionParameters and Logger itself, creates a connection through DatabaseConnectionFactory, registers it in _connections, and runs VersionCheck before it starts. Writing process-wide statics from one test is fragile, because other tests probably read the same configuration. The class that holds the other Spx tests already has an Open() helper that returns an SpxDatabase, so I'll move the test there. It will take its connection from db.Conn and keep the trigger, the insert and the assertions as they are. I'm assuming Open() handles the version check and cleanup; I still need to confirm that.

When the test runs under that setup, the type lookup can reach TypesCache.Add for a table name that is already cached. Add throws on a duplicate key, so I'll switch to TryAdd: the resolved type is the same either way. The moved test should still show that Insert returns false and that both the Customers and Orders counts stay at zero.